The C# wrapper returned by CreateComplexCopy on OEComplexSurfaceArcFxnBase does not take ownership of the native copy. Disposing it therefore leaves that copy allocated, which leaks memory. It should own the copy the same way CreateCopy's result does, so disposal frees the native object.

Right now CreateComplexCopy gets a native pointer. It calls the explicit base entry point when a subclass overrides the method, so it doesn't recurse through the director callback, and otherwise the normal one. It then wraps the pointer with cMemoryOwn set to false. The comment says this is deliberate and contrasts it with CreateCopy. But a "create copy" call hands back a fresh native object that nothing else holds. Because the wrapper doesn't own it, Dispose and the finalizer never delete it, and every call leaks. The fix is to pass true so the wrapper owns the copy, matching CreateCopy, and to update the comment to say the result is owned.

The null check on IntPtr.Zero stays as it is. I should check that no caller in the project already frees the result by hand, because after this change that would free it twice. A test should create a complex copy, dispose it, and confirm that the native object is released and the original stays usable. It should also cover a subclass override that returns a new copy, making sure it isn't freed twice.